In the ground section of level 3, reached from resume point 6/342 (level 30), the hero cannot reliably kill the worms with gunfire from a distance. A player who stays out of reach and only presses fire should see the worms go down, and the hero should not switch to a punch or kick instead of shooting. Today the worms are effectively out of reach of ranged fire in that zone, which makes the section frustrating or blocking. Worms should die from shots at range, without any melee.

The ground phase after resume point 6/342 opens with an L3Mecha, then soldiers, then the worms (ID_l3worm and ID_l3worm2). Firing with Space is supposed to shoot, but near an enemy the same key probably resolves to a melee move (ETAT_ROBOT_PUNCH, PUNCH2, KICK, RUN_PUNCH). Against the worms, ranged shots apparently never finish them. I still need to confirm in the shot and collision code, and in the worm scripts, whether the projectiles miss the worms on the ground or whether hits are not counted. The fix itself belongs in that gameplay code rather than here.

To pin the behaviour down I want a playthrough-style test in Level23Tests rather than a unit check on one method, because the bug only shows up in the full flow of that zone. The test resumes with Reprise.Save(30, 6, 342) and drives Player.Frame() for up to 6000 frames. It presses Space once every 20 frames, but only when no active enemy in PoolEnemy has been within 45 units on the horizontal plane (x and z) for the last 130 frames or so. That keeps the hero in firing mode instead of letting Space become a punch. On every frame it asserts that hero.Etat is never one of the melee states, so a kill can only come from a shot.

Counting a kill is the subtle part. A pooled enemy going inactive normally means death, but a worm could also be recycled for other reasons. I therefore track each slot's previous active flag and count a worm kill only when it goes from active to inactive while GameController.MustBeOnGround holds, since on the ground a worm only disappears when it dies. The loop stops at the first kill, and the test asserts wormsKilled is greater than zero. Player.Stop() runs before that final assertion so the session is cleaned up.